The flow unit types' arithmetic and constants have unclear names. Capacity code on give-way links and the per-timestep recording code are full of calls like `UnitFlowPCU.smethod_0`, `smethod_3` and `smethod_9`, along with constants such as `unitFlowPCU_0`. The same is true of `Kind.const_2`, `Duration` and `Occupancy`. Nobody can tell what is subtracted, scaled or clamped without opening the type, so reviewing capacity formulas is slow and mistakes are easy to miss.

I want these operations, the zero values and the unit kinds to have names that say what they are. Every calculation must give exactly the same results as it does now.

The capacity routine walks `link.GivewayData.Conflicts` and subtracts each conflict's flow, scaled by `Offsets.double_1`, from a running flow. It then clamps the result at zero. It does the same for the first conflict alone, and mixes the two with a weighted harmonic formula that has explicit zero-flow and weight-one overrides. A second harmonic step then mixes in the free flow. `SetRecording` adds up each link state's flows for a timestep and builds flows from `results.ResultGoFlow` and `results.FlowSum`. All of this is written with `UnitFlowPCU.smethod_0`, `smethod_1`, `smethod_3` and `smethod_9`, with `unitFlowPCU_0` and with `Kind.const_2`. The comments explain the intent, but the code itself hides it.

The fix is to rename these members on the unit types themselves and update every caller. For `UnitFlowPCU`, `smethod_0` becomes subtract, `smethod_1` add, `smethod_3` multiply by a scalar, `smethod_4` multiply by a `Duration` (giving an `Occupancy`), `smethod_5` divide by a count, `smethod_8` min, `smethod_9` max and `unitFlowPCU_0` zero. `Kind.const_2` gets a name for the per-second kind, which sits next to `Kind.Hours`. I could add readable local helpers in this file instead, or keep the old names as aliases. Either way the meaningless names would survive in `GivewayCtmLink`, `Lane` and the gap analysis code. I'd also end up with two names for one operation. A straight rename on the types fixes it everywhere at once.

The rename has to keep behaviour exactly. Before renaming `smethod_8` and `smethod_9` to min and max, I need to check their bodies really return the smaller and larger value. The clamp is written with zero as the first argument, so the order only matters if the body is not symmetric. The two multiplies become overloads of one name, so overload resolution has to pick the same body each time. A `Double` factor must go to the scalar version and a `Duration` to the version that returns `Occupancy`. `Divide(flow, Lanes.Count)` passes an `Integer`, so I need to check it still widens to the same parameter type and does not bind to something else. For `Kind.const_2`, I need to confirm the member really means per-second before naming it that way. The state flows are built with it, while harmonic results use `Kind.Hours`, which suggests it does. The enum's underlying value must not change, in case it is stored or compared anywhere.

The zero-flow guards deserve care. The checks `firstFlow.hour = 0.0 And Not (firstWeight = 0.0)` and the later weight-one overrides depend on their order, so swapping the constant's name must not move or merge any of them. The `i Mod int_0` wrap in `SetRecording` stays as it is.

Other code has to change in step. `Duration.struct24_0` and `Duration.smethod_0` get zero and multiply names. `Occupancy.struct26_0` and `smethod_12` get zero and is-at-least names. Every caller of the renamed members in `GivewayCtmLink`, `Lane` and `GapAnalysis` needs updating, plus any other projects that reference these types, which still needs a search. Fields that share a name, such as `InputData.unitFlowPCU_0` and `TimestepsPdm(...).unitFlowPCU_0`, are instance members, not the static zero, so they stay as they are.

Tests should fix the arithmetic itself. Subtract and add should give the expected hourly values. The scalar multiply should scale correctly. Max against zero should clamp a negative flow to zero and leave a positive one alone. Min should pick the smaller flow. Divide by a lane count should split evenly. A flow built with the per-second kind should report the same `.hour` as before. On top of that, one give-way capacity case and one recorded timestep should match their current outputs exactly, including a case where a zero flow with non-zero weight forces zero capacity.